When a POS client sends an order payment with a wrong user ID or password, the credential lookup finds no user, but processing carries on and the payment is recorded anyway. A failed lookup should stop the request and send the client an error code with a "wrong password" message.

Right now the handler builds an MD5 of the POS account, the lowercased user ID and the password, then asks IUserService.GetUserInfo for a matching User. Nothing checks the result. When the credentials don't match, user is probably null, yet the flow goes straight on to AddPosTranPayHD and writes pay records under TranFlowNo. So a bad password still produces a payment row, and any later use of user could fail with a null reference.

I'll check for null right after the lookup and return serverResult early with ReturnCode "-1" and ReturnMsg "用户密码错误!". That fits the handler's existing result/return-code pattern better than throwing, and a sibling handler that returns false on a null user follows the same idea. A test should send bad credentials and assert the "-1" code and message, and that no PosTranPayHD rows exist for that flow number. Valid credentials should still go through the normal path.